The stretchable form's code still reaches for Visual Basic runtime helpers for simple operations. It calls PointToScreen on the event sender through late binding, stores the loaded flag as an untyped object tested through VB operator helpers, and uses IsNothing and GetObjectValue where plain C# works. This makes mouse drag and resize handling hard to read, hides type errors until run time, and keeps a dependency on Microsoft.VisualBasic in a C# project. I want the form to behave exactly as it does now when moving, resizing, switching screens in full-screen mode and drawing corners, but written as ordinary typed C#.

Today pnlStretch_MouseDown and pnlStretch_MouseMove get the screen position of the mouse by asking NewLateBinding.LateGet to call "PointToScreen" on the sender by name. They then unbox the result, with a fallback to default(Point) if it is null. MouseMove does this once at the top to get ScreenMouseLocation. In the FullScreenWithBackgroundColor branch it does the same late call again with the same e.X and e.Y, and passes that second result to Screen.FromPoint. The loaded flag m_Loaded is declared as object, and DrawCorners tests it through Conversions.ToBoolean(Operators.NotObject(m_Loaded)). The size-changed handlers pass the sender through RuntimeHelpers.GetObjectValue. None of this needs the VB runtime.

For the screen point, I cast the sender to Control and call PointToScreen directly. Keeping a reflective call would preserve the odd duck typing, but these handlers are probably only wired to pnlStretch or other controls. That is worth confirming where the events are hooked, because a non-Control sender would now throw an InvalidCastException at the cast instead of failing inside LateGet. The null fallback goes away, since PointToScreen returns a Point value. In MouseMove the second late call is redundant, so Screen.FromPoint takes ScreenMouseLocation. Both calls used the same coordinates, so the chosen screen should not change. IsNothing(PreviousScreen) becomes a plain null comparison.

The drag branch copies NewBoundsFormAndPanel into a local withBlock, which looks like a leftover of a With block. Rectangle is a struct, and withBlock is equal to NewBoundsFormAndPanel when it is read. AnchorPoint and MovingPoint are computed from it before NewBoundsFormAndPanel is reassigned, and the else branch copies it straight back. So I drop the copy and work on NewBoundsFormAndPanel directly. That removes one level of nesting without changing the order of the clamping against SystemInformation.VirtualScreen's top, bottom, left and right edges.

In StretchHeightForWidth, StretchWidthForHeight and the two aspect-ratio blocks in the constraint code, the outer (double) casts wrap expressions that are already double, because the divisor is cast to double. The product is still multiplied as int before the division, so removing the outer cast leaves evaluation, rounding and any overflow exactly as they are. I keep the inner cast on the divisor and only drop the redundant one.

For m_Loaded, I change the type to bool and the test to !m_Loaded. While the field is unassigned it is null as an object and false as a bool. Negating null through NotObject probably yields a value that converts to true, so DrawCorners would return early before load in both forms. I still need to check that StretchForm_Load and anything else assigning m_Loaded stores a boolean and not something the old conversions tolerated. Other files in the project are getting the same treatment, such as direct RegistryKey and SlideShowWindow calls and plain null checks, so this fits that cleanup. After it, I should check whether this file still needs its Microsoft.VisualBasic and System.Runtime.CompilerServices references.

A test should check several things. Dragging from a corner or side resizes to the same bounds as before. Dragging to move clamps to the virtual screen edges. Aspect-ratio stretching produces the same rounded sizes for a few design sizes. DrawCorners does nothing before Load and sets regions after it. In full-screen mode, dragging across monitors re-maximises onto the new screen only when the screen bounds change.